Scripted test scenarios have no way to say that the app loses focus and then gets it back, as when a player leaves for the store page and returns. That makes the return path untestable. The script language should cover losing and regaining focus, and its doc comment should list the new command.

The Player script interpreter splits each line into words and dispatches on the first one. It already handles tap, press, release, drag, hold, spin, key, anim, event and wait, and anything else throws "unknown command". None of these commands changes application focus. So a test of what happens when the user comes back from the store page (the camera goes back to where it was and the candy bubble shows again) can only be written by calling the engine directly. The point of the script is to read like what the player and the engine do.

I'll add a "focus on|off" command that passes w[1] == "on" to Engine.SetFocus, which probably needs adding or checking. It is one line next to event and wait, and the doc comment gets updated. Any argument other than "on" means off. That is loose, but it matches how the other commands parse. A missing argument throws at w[1], as with the other commands. A Welcome test should run "focus off", "focus on", "wait 1.1" after the store trip. It should then assert that the camera is near its start position and that the bubble object is active.